The information view model keeps a private field that is only used once, as scratch space while the constructor parses the ShowInformation setting into WebviewUri. It clutters the class and suggests state that does not exist. The class should parse the setting with no leftover field, and its behaviour must not change.

Right now InformationViewModel declares a private Uri field, uriResult, and passes it as the out target of Uri.TryCreate in the constructor. Right after that it assigns the field to WebviewUri. Within this class nothing else seems to read the field. It holds the last parse result for the object's lifetime, which looks like state even though it isn't. The fix is to drop the field and declare the variable inline at the call with out var. That keeps the parse local to the constructor. I prefer this to keeping the field and only renaming it, because the value has no use after construction.

The edge cases stay as they are. If ShowInformation is missing or is not an absolute URI, TryCreate fails and the out variable is null, so WebviewUri is null. The existing comment still describes this correctly, since it names uriResult and the local keeps that name. I should still search the project to make sure nothing else refers to the field. A test should check that WebviewUri is set for a valid absolute URI and is null for an empty or relative setting.